The room message handler reads several server messages into local variables whose names say nothing true about the data. The USER_BATTING string is called `num`. The card-dealing strings are called `target`. The one-result string is called `onepair`, the dealer result `banknum_dealer`, and the jackpot winner string `userid_jackpot`, even though it may carry more than one winner. Anyone reading or debugging the protocol handling gets the wrong idea of what each payload is. I want these names to describe what the server actually sends, with no change to how messages are read or dispatched.

Each affected case in the switch pops a string and usually an int from `msg`, then passes them to a `playManager` method. For USER_BATTING the string goes to `setPlayerBettingView` along with `latebet_user`, and it identifies the player, so `num` is misleading. As far as I can tell it is a login id, though I still need to confirm that against how `setPlayerBettingView` looks the player up. For FIRST_CARD, SECOND_CARD and THIRD_CARD the string goes to `cardSent` together with the card value, and it is probably the card's shape rather than a target player. The ONE_RESULT, DEALER_RESULT and JACKPOT_WINNER strings are result or winner payloads. Their current names (`onepair`, `banknum_dealer`, `userid_jackpot`) suggest a narrower or singular meaning than the data has.

The fix is purely a rename. Every `pop_string` and `pop_int32` call stays in the same order, and the same `playManager` methods get the same arguments, so message parsing does not change. In ONE_RESULT I will also drop the pointless empty-string initialisation followed by reassignment and declare the variable straight from `pop_string`. That is equivalent. I considered renaming the parameters of the `playManager` methods as well, but those live in another file and aren't part of this cleanup. I'll keep this to the handler.

There is one constraint specific to C#. Locals declared in switch sections all share the scope of the switch block, so names must be unique across cases. That is why the three card cases use `shape`, `shape1` and `shape2` rather than all using `shape`. It follows the existing `card`, `card1`, `card2` pattern. I also have to make sure `loginId`, `one_result`, `dealer_result` and `jackpot_winners` don't already exist in another case of the same switch, including the RESULT case and the REQ_JACKPOT case, whose bodies I should re-read before settling on the names. The Korean comment on the dealer result line stays where it is.

Since behaviour is unchanged, the main check is that the project compiles without duplicate-name errors in the switch. Beyond that, any existing test or manual run that feeds USER_BATTING, the three card messages, ONE_RESULT, DEALER_RESULT and JACKPOT_WINNER through the handler should show the same `playManager` calls with the same values as before.